PrintHandler has picked up small redundant locals that make it noisier than it needs to be. Several printer-routing methods copy REGISTRY_KEY_PATH into a local `registryPath` only to pass it to `OpenSubKey`. The print-dialog script is stored in `finalScript` just before it is run. Both ESC/POS byte builders put their result in `bytes` only to return it on the next line. Please remove these pass-through variables so the code is easier to read and maintain. Behaviour must not change at all: the same registry key, the same values read, the same script run and the same encoded output.

Several methods in PrintHandler assign the class constant REGISTRY_KEY_PATH to a local `registryPath`. They then open `Registry.CurrentUser.OpenSubKey(registryPath)` one to three times to read values such as `kot_printer`, `bluetooth_kot_device_id`, `network_kot_printer`, `bill_printer`, `bluetooth_bill_device_id` and `network_bill_printer`. The local adds nothing. It is never reassigned and is only an alias for the constant. In the methods that check USB, then Bluetooth, then network, it sits in a line of its own with a blank line after it, away from the lookups that use it.

The same pattern appears in other places. The print-dialog routine builds a JavaScript wrapper in the StringBuilder `printScript`, copies `printScript.ToString()` into `finalScript`, and passes that straight to `_webView.ExecuteScriptAsync`. The two ESC/POS formatting routines end by encoding `sb.ToString()` with `Encoding.GetEncoding("ISO-8859-1")` into `bytes`, followed by a blank line and `return bytes;`. None of these locals is used a second time or inspected, so each one is only a name for an expression.

My plan is to inline them. Every `OpenSubKey(registryPath)` becomes `OpenSubKey(REGISTRY_KEY_PATH)`. The script goes straight into the awaited call. The encoding call becomes the return expression. I'm keeping the existing comments: "Execute print dialog" and the two notes on why ISO-8859-1 is used for ESC/POS output both still describe the line that follows.

I'm not going further. A bigger restructure is tempting, for example opening the registry key once per method and reading all three values from that one handle. But that changes how many times the key is opened, and it changes the timing relative to the early returns between the USB, Bluetooth and network checks. Here the goal is only to remove redundant names, so each `using` block stays as it is, in the same order, reading the same value names. The same applies to `usbPrinterName`, `bluetoothDeviceId`, `networkPrinterPath` and `deviceId`. They are real state filled inside the `using` blocks and read afterwards, so they stay.

Since the class is `PrintHandler`, `REGISTRY_KEY_PATH` is probably a const or static readonly field there, so using it directly evaluates to the same string the local held. If one of these methods had its own parameter or local named `REGISTRY_KEY_PATH` shadowing it, the result could differ, so I'll check that quickly. Before removing each `registryPath` I'll also confirm that nothing else in that method uses it, so the build isn't left with a dangling reference. I don't expect any changes outside this file.

For tests, the point is that behaviour is identical. The two byte builders should return byte-for-byte the same arrays for a fixed order input, including characters outside ASCII that depend on Latin-1. Comparing against a known expected array for a sample KOT and a sample bill would lock that down. The routing methods should still choose USB, Bluetooth or network in the same order for each registry setup. This is easier to check if registry access can be faked or pointed at a test key; otherwise a manual check with each printer type configured will do. Mostly, though, a clean build and a read through the changed spots should be enough.